Two regressions need tests. First, smart sort misjudges a folder that holds only files, all changed in the last few days. Listed from oldest to newest, such a folder should end up sorted by date modified, newest first, but it does not. Second, in a folder with far more items than tiles, the window can stall. While the background update loop works through items out of sight, the UI thread waits too long for the shared item list. Both behaviours should be pinned so they stay fixed.

Smart resort finds the newest and oldest LastWriteTime across the items. Today the oldest check is an else-if after the newest check. When files arrive in order from oldest to newest, each one raises the newest value, so the oldest check never runs and oldest keeps its initial value. The span then looks wide, and date modified probably loses to another sort. The filtered list is also built with AsParallel without AsOrdered, so the order the decision sees may not be the listing order. I am making the two checks independent and keeping the order. My test sets each file's LastWriteTime to DateTime.Now.AddDays(i - files.Count), which makes them oldest to newest in listing order. It then opens a fresh collection of just that folder through NewCurrentCollection. It waits until the order is the reversed names and SortType is DateModified.

For the stall, the deletion path removes from AllItems without holding AllItemsLock, and I am putting it under the lock. The other half is the update loop's grip on the lock while it walks items out of sight. That part is in code I still need to look at closely, so the test should pin the outcome rather than the mechanism.

The second test opens 600 items and sleeps 2000 ms so the loop has moved past the visible tiles. It then runs ten probes on the UI thread, 100 ms apart. Each probe times only how long it waits to take AllItemsLock, and the test asserts that the total across all ten is under 500 ms. The timing check is coarse by nature, so the failure message reports the measured milliseconds. That makes a flaky run easy to tell apart from a real regression.